When a waiter asks for sections (GetSections), a table whose order belongs to a banquet reservation should say so: its banquet flag should be set and its banquet time should be the reservation's preorder time. The flag and time for such tables are probably not reliable today. Waiters need them to tell banquet tables apart and know when the guests are due.

The table summary is built in the order filter that maps each table to its status, order number, courses, guests and sums. It takes IsBanquet and BanquetTime from the plugin's order wrapper (o.IsBanquetOrder and o.BanquetTime). Those are probably derived or cached separately, so they may not match the host order when its Reserve is set. The host order (h) already carries the reservation. So I will read the flag from the host order through Toolz.OrderIsBanquet(h), and the time from h.Reserve?.PreorderTime. The wrapper fields may hold a value that no longer matches the host order, so I don't want to rely on them. The null-conditional covers orders without a reserve: their banquet time stays null. I still need to confirm that Toolz.OrderIsBanquet agrees with a non-null Reserve.

In the existing HallTests setup, T1 already has a cooking order and a banquet reserve for "Rossi" at 20:00 on that table. I will link the order to that banquet by setting order.Reserve = Plugin.Banquets[0]. I will then extend the T1 assertion so that, alongside guests, sum and full sum, it also pins down IsBanquet == true and BanquetTime == at. The reserve list assertions stay as they are. A further check would be useful: a table whose order has no reserve should report false and a null time. That one still needs adding.